The replay rotation coroutine in AirecraftCarrier uses a local multiplier called `etta` that flips the received z-angle when rotateMode is on. The name is unclear and gives readers no hint that it is just a +1/−1 sign. Rename it to something self-explanatory so the mirroring logic reads plainly. Do the same in Antiaircraft, which has the same block. Behaviour must not change.

Right now the coroutine sets `etta` to 1 and `rotate` to 0. When rotateMode is true it switches them to -1 and 180, matching the comment that the base angle becomes 180 and the received angle is negated. Both lerp phases then build a target z of either `random + etta * endQuaternion.eulerAngles.z` or `rotate + etta * endQuaternion.eulerAngles.z`. The variable is only ever 1 or -1 and multiplies the angle, so it is a sign. The name `etta` hides that, and someone reading this has to trace the if-block to see what it does. Calling it `sign` makes the mirrored replay easy to see at a glance.

This is a rename only. The initial value, the flip inside rotateMode, both Lerp targets and the ElapsedTimeFake1/ElapsedTimeFake2 divisors all stay the same, so there is no behaviour to test beyond the code still compiling. `sign` might seem to clash with Mathf.Sign, but that is a static method reached through its type, so a local named `sign` is fine. Antiaircraft has the same block, so I rename it there too to keep the two in step. Any other Army subclass with the same pattern probably deserves a quick look.